The Android manifest helper builds its file paths with hard-coded Windows backslashes. On macOS or Linux, the editor cannot find AndroidManifest.xml and ProjectSettings.asset. Both paths should resolve correctly on every editor platform, still relative to the project root.

Right now `fpath` and `fpath1` join `Environment.CurrentDirectory` to a literal string of backslash-separated segments. That works only on Windows. On macOS the backslashes are ordinary filename characters, so the result points at a single oddly named entry in the parent of the current directory rather than at `Assets/Plugins/Android/AndroidManifest.xml` or `ProjectSettings/ProjectSettings.asset`. The doc comment even records the Windows assumption.

I'll build both paths with `Path.Combine`, passing each segment separately. That lets the runtime insert the correct separator. I could swap to forward slashes instead, which Windows also accepts, but `Path.Combine` says the intent directly and avoids hand-managed separators. The dependence on the working directory being the project root stays, and I'll reword the comment so it still states that. The `Path` type needs `System.IO` in scope, and I still need to check whether the file already imports it. A test should confirm that on a non-Windows editor both fields end in the expected relative segments under the project root and that the files exist.